In the sharpness calculation, the local holding the float-converted copy of the source image is named `sharpimaget`. The name is unclear and looks like a typo. It should be renamed to something that says what the variable holds, so the pixel loop is easier to read and maintain. Behaviour must not change.

The method first passes `sourceImage` through `ToFloatImage`, which gives a 32-bit single `RawImage`. It then calls `GetReadAccess<float>()` on that result to read pixels inside the tile loop. Tile sizes still come from the source image's descriptor. The converted image is stored in `sharpimaget`. That name is unclear and says nothing about the float conversion, which the comment just above goes out of its way to explain. I'm renaming it to `floatImage` so the declaration, the comment and the accessor line all agree.

This is a pure local rename with no change in behaviour. The variable is used only at its declaration and where the read accessor is created, so both spots have to change together. Nothing outside the method can refer to a local. Any existing sharpness tests should give the same values for the same inputs, and I don't think a new test adds anything beyond a successful build.